When a string is longer than its allowed maximum, the writer truncates the characters but writes the length byte as the full length modulo 256. A 40-char name with a limit of 30 says 40 and is followed by only 30 bytes, so readers misparse everything after it. The length byte should match the characters actually written.

Right now the string writer takes text.Length and writes it straight into a byte, (byte)len. Then it writes characters and returns once i reaches maxLen. So a text over maxLen gets a length byte that overstates what follows. When the length passes 255 the byte also wraps: a 300-char text writes 44 but then 255 chars. Any reader that trusts the prefix loses its place in the stream. The loop already caps the output at maxLen, so the simplest fix is to make the prefix agree with it by writing Math.Min(len, maxLen). Rewriting the loop is not needed. This probably assumes maxLen never exceeds 255, and the 300-char example writing 255 characters relies on that. A null text still throws, and an empty string still writes a zero byte.

The same pattern sits in the other WriteString copies that change along with this one. They get the same clamp, and their comments are corrected too. A test should write strings under, at and over maxLen. For each it should check that the leading byte equals the count of bytes that follow, including the over-256 case.